When the EtherCAT device reports the error scan status (2) while we wait for a restart or for a scan to finish, the polling loops never end and the application hangs. Both waits should stop right away on the error status and report the usual scan-status failure message, so the caller regains control.

Two loops poll GetScanStatus starting from STATUS_SCAN. One waits for the restart-complete status 3 and the other waits for scan-complete 0. Each loop fails only when GetScanStatus itself returns false, and the existing comments say it plainly: status 2 is never checked. If the device sits in the error state, the loop condition keeps holding and we poll forever. I could add a timeout, but that would only bound the hang and would still treat a definite error as "maybe later". The device has already told us it failed, so the direct fix is to compare status against STATUS_ERROR after each successful read and return false. I'll set LastErrorMsg to the same StatusScan resource string that the read-failure branch uses, so callers see one consistent failure.

STATUS_ERROR probably needs defining next to STATUS_SCAN with value 2. I still need to confirm that the first loop's exit condition really targets 3 and the second's targets 0, so that 2 is never a success value in either. I'll also update both comments to describe the new behaviour. A test should mock GetScanStatus to return 2 and assert that each method returns false promptly with that message. It should also check that the normal 3 and 0 completions still succeed.